The export dispatch in this control picks the export format by switching on raw integers (0 to 8), and the meaning of each number lives only in trailing comments such as "for csv" or "for xls". The same numbers appear again in the condition that decides whether to open the exported file afterwards, and in a sibling export control. This is hard to read and easy to break if an index is mistyped or the format list is reordered. The export cases should be identified by format name everywhere, with no change in export behaviour.

Today the export method takes iIndex and switches on bare literals: 7 for CSV, 1 for legacy xls, 0 for xlsx, 6 for image, 4 for PDF, 3 for RTF, 8 for text, 5 for direct printing and 2 for the Excel export through a separate viewer. After the switch, a condition excludes 7, 2 and 5 before it opens the exported file, together with checks on the dialog file name, bIsPring and bIsConfirm. Only the comments tie each number to its format, and the literal values are repeated in that final condition.

I want each case label to name its format through an ExportType enumeration: Csv, Excel, Excel_X, Img, Pdf, Rtf, Text, SendPdf and SendExcel. Because iIndex stays an int, I cast each member to int in the case labels and in the final condition. I could convert iIndex to ExportType once and switch on the enum directly. That reads a little better, but it changes the type the switch works on and how the value is handled afterwards. The cast keeps the method's inputs and control flow exactly as they are and limits this to a naming change.

Everything depends on the enum's underlying values matching the old literals: Excel_X 0, Excel 1, SendExcel 2, Rtf 3, Pdf 4, SendPdf 5, Img 6, Csv 7 and Text 8. I have to check that ExportType declares exactly these values. Relying on the implicit order of declaration would silently swap formats if someone later reorders the members. The callers that produce iIndex, probably a menu or combo box, also need a look to confirm they still send the same positions.

The final "open exported file" condition must exclude the same three cases it excludes now: CSV, the Excel viewer export and direct printing. I rewrite those three comparisons with the names. I also update the comment above SendPdf and SendExcel so it uses those names instead of "index 5" and "index 2". The comment text otherwise keeps its meaning.

A sibling export control uses the same numbering in its own switch, so I apply the same names there for consistency. While I am in that file I write the cell-count reset as SetMaxCellCountInRow(0) rather than 0x00. It is the same value, just written plainly. Nothing else in either switch changes: the encodings, separators, filters, the xls cell-count limit check against MAX_CELL_COUNT_IN_ROW, and the printControl and PrintControl handling all stay the same.

A test should pin the numeric value of every ExportType member to the index that was used before. A small table-driven check for all nine members would catch any reordering of the enum. Beyond that, for one representative case such as CSV, xlsx and SendPdf, passing the index should take the same branch as before. The test should also confirm that the exported file is still not opened for CSV, SendExcel and SendPdf.